The universal XML connector still points at the old Quaretix.ValleTra framework namespaces. The framework now lives under Quaretix.InShop, and its layout has changed. As a result, the connector no longer builds against the current framework. It needs to build and run against InShop, and it should sit under the matching InShop namespace so callers can find it.

Right now UniversalXMLAccess, which derives from ExternalDataSourceAccess, imports several Quaretix.ValleTra namespaces: DataConnectors, Configurations, DataExchangeLayer, DataSourceLayer, ExceptionLayer, Diagnostics, Log, DatabaseLayer and Configurations.Designer. It is declared in Quaretix.ValleTra.UniversalXMLConnectors.Utils. In the renamed framework, ExceptionLayer is now Exceptions. The elsewhere-imported DataSourceLayer seems to be gone, with another file switching to DataExchangeLayer in its place, so its types probably moved there. I need to check where ExternalDataSourceAccess and any Diagnostics types this class uses ended up now. I could alias the old names instead, but the rest of the project is moving to the same namespaces. In particular, the XSLT extension file will import Quaretix.InShop.UniversalXMLConnectors.Utils, so this class's own namespace has to move along with its imports.

The rename is project-wide. Besides this file, that covers the setup connector, PathFormator, and the two enum files. The XSLT helper also needs IsChangeExchangeMode rewritten against the renamed Mode members (OnlyChange, OnlyChangeWithFiles and their Mirror variants). Any leftover ValleTra reference breaks the build, so the main check is a clean compile. After that, the connector should still be able to resolve its base class and load a configuration through the InShop ConfigurationManager.